In a one-lap race, a car that reverses back over the start/finish line and then drives on forward never gets its next lap counted. The race never finishes for that player. Once the car is heading forward again, laps should count as normal.

When a car passes a marker, the lap counter compares the marker's number with lastMarkerPassed. It sets movingForward to false when the car seems to be going backwards, and it only advances on a higher marker while movingForward is true. Backing over the line leaves lastMarkerPassed at 0 with movingForward false. From that state nothing ever turns movingForward back on, so every later marker is ignored. I'll add a branch in the same comparison: when lastMarkerPassed is 0, movingForward becomes true again. That should let the car resume from the line. The other option is reworking the direction tracking as a whole, which seems riskier than this one added case. The totalMarks calculation also uses lastMarkerPassed, so it probably lags one marker behind. I'll switch it to thisMarker so the running position counts the marker just crossed. The case where lastMarkerPassed is 12 keeps its separate branch.

The test should start a one-lap race and drive past the second marker. It then puts the car on Marker0 and runs briefly. Next it places the car just behind the line on the ring and keeps driving. It has to check that the result screen appears within 20 seconds and that the engine logs no errors. A comment in the collision test also needs a clearer wording.